The level builder creates ground pieces in two places with the same long expression. Each copy works out center and width by hand and sets the "Plataforma" layer on its own. This is easy to get wrong, and a future change to how ground is built would have to be made in both places. Ground should be described simply by its left and right edges.

At the moment the level builder calls Box("Ground", ...) twice. Inside the loop the call is (from + hole) / 2 as center and hole - from as width. After the loop it is from + 5 and a width of 10. Each call also sets the layer with LayerMask.NameToLayer("Plataforma"). Both pieces are solid (trigger false), untagged, at y -1 with height 1, so their top is at -0.5. The final piece from from + 5 with width 10 is exactly the span from `from` to `from + 10`. Writing it with edges therefore keeps the same geometry and makes the intent clear.

I'll add a small static helper that takes left and right and does the center, width and layer in one place. I'm not folding the layer into Box because holes and section triggers go through Box too and must not be on "Plataforma". A check should confirm that every ground piece ends where the next hole begins, at hole, and starts again at hole + 2, so there are no gaps or overlaps. It should also confirm that the layer stays "Plataforma", since ground detection for the player's feet probably depends on it.